Two problems in the curve utilities. When one curve lies inside another, the inner curve is listed twice under its container, so anything that walks those containment lists handles it twice. Separately, reversing a NURBS spline yields a different curve unless its weights and knots happen to be symmetric, because only the direction is meant to change. Each contained curve should appear once under its container, and a reversed spline should trace exactly the same points as the original, end to start.

The containment pass visits every ordered pair, so each unordered pair is tested twice with the roles swapped. When curve1 is a Superset of curve2, curve2 goes under curve1 in containedCurves. On the swapped visit the check reports Subset with no intersection points, and the code files curve1 under curve2. Here curve1 is the inner curve and curve2 the container, so it is the same pair again, and the list gets a duplicate. Recording only on one side would need a reliable guarantee that both visits happen. Checking whether the curve is already in the list before adding it is simpler and covers either visit order. I'll also fix the comment, which still says Superset entries are recorded from both sides.

For the spline reversal, the control points go in reverse order, but the weights and knots are copied in their original order. The weights have to be reversed so they stay with their control points. Each knot k has to become Knots[0] + Knots[last] − k, with the list in reverse order, so the parameter span stays the same and is simply mirrored. Building the new knot list by inserting each mirrored knot at the front gives the right order in one pass. Degree, closedness and rationality carry over unchanged.

Tests should cover a rational spline with non-uniform knots and unequal weights. Its reversed copy should swap the endpoints and match the original at mirrored parameters. Another test should confirm that a curve lying inside another appears exactly once in its container's list.